Several code comments in the media player component still carry internal bug-tracker references (task numbers, bug IDs, "fixbug#" tags, bracketed module labels). These numbers mean nothing to anyone reading the code without access to that tracker and clutter the explanations. The comments should keep their technical explanation but drop the tracker references, with no change in behavior.

Three comments in this file embed tracker identifiers. The first is on the else branch that calls DoMediaControl with MediaPlayStates.Stop, and it explains that an inserted video could auto-play on a slide, so playback is stopped when unmuting. The second is at the top of OnMovieInfoReady, next to the _infoInited guard, and mentions closing the VR video window with a shortcut key. The third is above the volume-bar event pair dated 20160422, and says that adjusting the volume bar triggered multiple operations. Each one contains a prefix such as "修复优化任务#20246 【Bug】", "bug::65177::" or "fixbug#67236【VR】【播放】", followed by the actual explanation.

I'll remove only those prefixes and leave the descriptive text, since it is still what a reader needs. The 20160422 date isn't a tracker ID, so it stays. No code touches these comments, so there's nothing to test beyond checking that the build output doesn't change. Other files may have similar references, and those still need a look.